Setting an existing key or value on the two-way marker map leaves stale entries behind: the old value stays in the reverse lookup, and a value taken from another key stays mapped to both. The map must stay strictly one to one after any assignment.

Today both indexer setters of BiDictionary write straight into dictionary1 and dictionary2. Reassigning "a" from 1 to 3 leaves 1 → "a" in the reverse map. Giving a key a value that another key already holds leaves that other key pointing at it too. Add has a related flaw: a duplicate value throws only after the key is stored, so the two maps drift apart. I fix the setters by removing the key's old pair and the value's old pair before writing. This is simpler than patching each side by hand. Add checks the value first, so it throws with both maps unchanged.

The test pins the three assignment cases. The forward setter must drop the old value. The reverse setter must drop the old key. A value claimed from another key must evict that key. After the last step, enumeration, Values and Count must all show exactly the single pair ("c", 3).